The test suite has grown overlapping cases that pin the same behaviour several times over, which makes it slower to read and maintain. Trim it so that each behaviour is covered once, dropping tests that mostly repeat what other tests already check, while keeping the checks that guard distinct failure modes.

This domain test file has two facts about cones beyond the range and bound checks. ConeAxisDefaultsToLastDimension asserts what GetAxis returns for InQCone and InRotatedQCone with no shape, with one size, with two sizes and with an explicit shape array. ConeAxisCanBeChanged checks that Domain.Axis returns the same QConeDomain, changes its axis, and that Axis calls chain through Integral. Both are narrow getter checks. Other test files are being pruned in the same pass: GetTaskGivesTheLiveTask is reduced to one assertion in an existing test, and the licence and mismatched-cone tests are shortened. So I'm removing these two tests rather than reshaping them, and leaving InRangeRejectsMismatchedOrInvertedBounds and the tests after it untouched.

The risk is losing the only check on the default axis and on Axis chaining. Before deleting, I still need to confirm that some cone-building or model test exercises a non-default axis and a multi-dimensional shape. If nothing does, one assertion should be kept there. The remaining suite should still pass unchanged.